When Tab cycles the drill through its team, the drill sometimes turns the wrong way and ends up facing the wrong direction. This happens for certain headings, such as from 90° to -170°. Each switch should take the short turn and finish facing the teammate's heading.

TeamSwitch keeps only the y and w parts of both rotations. It takes the unsigned Quaternion.Angle between them and gives that angle a sign by checking which y component is larger, then passes the result to input.heroRotation. Comparing raw y values does not tell which way to turn. The y value wraps around, and a quaternion and its negation stand for the same rotation. Take the turn from 90° to -170°: meb.y is larger, so dif comes out negative, but the short turn is positive. The drill would then end about 160° away from its target.

I will take the sign from the relative rotation, conj(meb)·heb. Its yaw direction follows the sign of its y times its w. That product stays the same if either input is negated, so it does not depend on which form of the quaternion Unity returns. To test this, I am changing the third drill member's heading to -170° in the host setup. The test should check that each Tab lands on each heading, including -170°, and that the team wraps back to identity.